The mouse-move handlers reset the model cursor with a mix of names for the same plain pointer state. This file uses CursorState.Default, and other handlers use CursorState.Normal. The "nothing hit" cursor should be named the same way everywhere, as the arrow. That keeps the hover code consistent and makes it clear which state is meant.

In this file, two mouse-move handlers call ModelSetCursor on the model at offset 4 of the minigame with CursorState.Default. The first is the one the comments tie to Minigame2_9OnMouseMove; the second refers back to it. Each handler then unlights its buttons with CustomButtonSetLit and switches to Hand only when a test hits. Handlers elsewhere reset with CursorState.Normal, and the main menu's fallback uses an arrow/pointer state. The cursor enum is being settled on Arrow and Hand, so this reset should be Arrow as well. That matches how the surrounding code describes the idle cursor.

I change only the argument to ModelSetCursor. The button unlighting and the hit-test order stay as they are. The comments here still say "Default", so I should probably reword them to "Arrow" so they don't point at a name that may no longer exist. If Default is dropped from CursorState, any remaining use will fail to compile, so I need to search the project for it. A test should pin that a move over no button leaves the cursor at Arrow and every button unlit, and that a hit still yields Hand.